The DDI configuration editor's UI entry point still depends on the old ZalviRo.ggotools GUI helpers to wrap the native parent window handle. We want it to rely on ZalviRo.Core.Forms instead, so the project no longer needs the legacy ggotools library and builds against the current core assembly.

Today EditConfiguration takes a raw IntPtr hwnd, wraps it in HWNDWrapper from ZalviRo.ggotools.Gui.Misc, and passes the wrapper to editConfiguration so the dialog can be parented to the host window. The only reason this file imports ggotools is that wrapper. ZalviRo.Core.Forms offers Win32Window, which probably does the same job: it takes an IntPtr and can be handed on as a window owner. So I swap the using directive and construct Win32Window in the same place. I keep the local name hwndWrapper and the call to editConfiguration as they are. I still need to check that editConfiguration's parameter type accepts Win32Window, most likely through IWin32Window.

The move is part of a wider cleanup. Another file drops its ggotools.Forms import. The config model also changes: it fully qualifies the Configuration cast and switches CachingFeatures.Index to CachingFeatures.Indexes. That suggests the new imports bring in conflicting names, so I should watch for ambiguous references elsewhere. A zero or invalid hwnd needs a look to confirm Win32Window handles it the way the old wrapper did. A test should confirm that the configuration dialog opens owned by the given handle and that the edited configuration object is returned unchanged.